Several methods in the NextStep collection classes store a value in a throwaway local variable and then use it right away. Examples are sortUsingFunction, sortUsingSelector and the zeroed NSMutableData factory. This makes short methods noisy to read. The code should be tidied without changing any behavior.

In sortUsingFunction the code calls sortedArrayUsingFunction, keeps the result in a local NSArray, and then assigns its winArray to _array. sortUsingSelector does the same with the result of Sort(null, selector, null). The zeroed-data factory builds a byte array of the requested length, wraps it in a new NSMutableData held in a local, and returns that local. None of these temporaries is read twice, checked for null, or otherwise used. They only add lines, so I fold each one into a single expression. Each call still happens once and in the same order, so behavior stays the same.

A null-check would be the reason to keep a local, but no null-check exists. If the sort returns null, winArray still throws just as it does now. The same cleanup probably applies in NSArray's array() factory and its description-building code, so I make those consistent too. Existing sort and description tests should pass unchanged. The useful test checks that sorted contents and the zero-filled data length are unchanged.